The analysis report dialogs (best sellers, cash/bank, receivable/payable and similar) still refer to chart kinds that the chart layer no longer offers under those names, such as Grid, Pie, Doughnut, Bar, ClusteredBar, Line and LineMarkers. The reports should open with sensible chart defaults, draw pie-style charts correctly, and give the diagram-kind combo a consistent name in every report dialog.

BestSellersDiagram defaults ChartKind to ChartType.Grid and chooses the pie series layout when ChartKind is Pie or Doughnut. The ChartType enum it targets now seems to use a different set of values. The other reports use the same ones: Bars2d, Lines, Pie2D, Pie3D. So I'm remapping each old name to its closest match. Grid, Bar and ClusteredBar become Bars2d. Line and LineMarkers become Lines. The pie check becomes Pie2D or Pie3D. That keeps the caption-as-argument "ForPie" branch working for both pie flavours. The dialogs set cmb.SelectedIndex = (int)ChartKind, so the combo order from AddDiagramKind has to follow the enum order. That needs a check. Stored parameter values saved under the old enum may now point at a different kind. That is worth a look, but it isn't handled here.

In the same pass I'm giving AddDiagramKind the name "cmbDiagramKind" in every report, so the control can be found the same way everywhere. In the dashboard, the dialogs are opened with ShowDialog(true, true). A test should check that the pie kinds use the ForPie series, that the other kinds use Caption, and that the default index selects Bars2d.